Two dialogs misbehave. In the DSN picker, clicking OK with no row selected throws an error instead of doing nothing. In the export table picker, if the user sorts the grid, the saved check states can land on the wrong tables. Both dialogs should behave reliably.

In frmSelectDSN.cmdOK_Click I call smgDSN.GetValue("Name").ToString() directly. When no row is current, GetValue probably returns null, and ToString then throws. The simplest fix is to read the value into a local, return early if it is null, and leave DialogResult unset. The dialog then stays open and the user can pick a row. I do not want to close the dialog with an empty SelectedDSN, because callers probably assume OK means a valid name.

In frmSelectExportTables I already call RemoveFilter so that grid row f lines up with dtTables row f while I write the check states back. A sort set by the user breaks the same assumption, because rows come back in a different order and checks get written to the wrong tables. Clearing RootTable.SortKeys next to RemoveFilter restores the data order. I should check whether the designer sets a default sort key. A test should sort the grid, change some checks, save, and confirm each table keeps its own state. A second test should press OK with no selection and confirm there is no exception.